Several test classes each keep their own private copy of "start the program and get to the login screen", and the copies have drifted. Some wait with a hand-written loop capped at 300 frames, others wait until a condition holds, and some also turn the new-player tutorial off and wait for the login button. The model tests should use one shared way of reaching the login screen, as should the other suites. A fix to startup then lands everywhere at once, and the suites stop disagreeing about what "at the login screen" means.

In the model tests, StartToLoginScreen calls Program.CreateFirstScene and Engine.ChooseLanguage. It then steps single frames until CSInterfaceLogin.s_instance appears or 300 frames pass, and adds one more frame. If the login view never shows up, the loop just ends and the test fails later somewhere less obvious. The lobby and account tests do the same start with Engine.Until, and they also clear m_ShowTutorial and wait for BtnLogin. The data, mode and screen tests carry their own variants too. I want the model tests to call the shared OfflineGame.ToLoginScreen, so only one definition of this step exists.

Engine.Reset stays in each test and does not move into the helper. The tutorial test depends on this: it saves Application.persistentDataPath, calls Engine.Reset, puts the path back, and only then starts the program again. If the helper reset the engine itself, the restored path would be lost and the second login would not be on the same device. The shared helper probably switches the tutorial off the way the lobby and account copies do. So each model test should keep setting CSSceneManager.s_instance.m_ShowTutorial itself, after reaching the login screen and before LogIn. The tutorial test relies on setting it to true. The first test sets values on CSDataCenter.s_instance right after reaching the screen, so the helper has to leave that instance in place.

The local LogIn helper stays as it is. Nothing in the assertions changes. The existing model tests should pass unchanged: the offline login fills the player and boxer, AP refills, and the tutorial bit survives a second start on the same device. That last test is the one that shows the helper leaves the reset and the device path alone.